The test names in GameStartTests begin with prefixes such as "J5_" and "J15_". They read as opaque tracking codes that say nothing about the behaviour under test and make test output and discovery noisier. The test names should describe only the behaviour they check.

Three tests in GameStartTests carry leading codes: J5_AStageOpensOnTheLoadingScreenThenPlays, J5_AStageWithNoDataPlaysStageZero and J15_BackFromAnUnclearedStageReportsTheRetireAndFadesTheMusic. What "J5" or "J15" means is unclear from the code, and the rest of each name already states the behaviour plainly. I am renaming the methods to drop the prefix rather than moving the code into a comment or trait attribute. Nothing in the test bodies appears to depend on the codes, so renaming is enough and keeps the change small.

Because these are xUnit [Fact] methods, nothing calls them by name. The renames therefore don't alter what the tests do. The bodies, the Player setup and the Buttons constant stay as they are. Other test files probably use the same prefix scheme, so they should get the same treatment for consistency. Any CI filters or test lists that select tests by the old names also need a look, because they would silently stop matching.